In the component management permission provider, the local variables in PostDefine are named after agricultural provision, a module this code has nothing to do with. That misleads anyone reading it. They should get neutral names that fit this module, with behaviour left exactly as it is.

PostDefine fetches the group for ComponentManagementPermissions.GroupName and builds one ComponentManagementEnableSimpleStateChecker for ComponentManagementFeatures.EnableModule. It then adds that same checker to every permission returned by GetPermissionsWithChildren. The logic is correct, but the locals are called agriculturalProvisionPermissionGroupDefinition and agriculturalProvisionEnableSimpleStateChecker. Those names don't match the component management types around them. They suggest a connection to another module, and a reader could wrongly think the checker belongs somewhere else.

This is a pure rename to permissionGroup and enableSimpleStateChecker. I'm using short generic names rather than a componentManagement prefix because the class already says which module this is. The existing comments still hold: one shared checker that only carries the feature name, and children such as Create, Update and Delete are covered too. So the comments stay as they are. Because nothing outside the method uses these locals, no other code needs updating. Any existing test that checks each permission in the group gets the enable-module checker should still pass unchanged.